In the Carthage source resolver, the value returned as the first item of GetCarthageManifests is named as if it held manifest file content, but it is actually a path. Contents are only read later through GetContentFromOptionalManifestFile. The misleading name invites misuse, so the variable names should describe what the value really holds. Behaviour must stay the same.

The resolve method takes a tuple from GetCarthageManifests and passes it into PopulateDependencyResolutionServiceTree. That method deconstructs the tuple and hands the first element to GetContentFromOptionalManifestFile, which produces carthageManifestFileContents. So the first element is plainly a file path (optional, hence nullable), yet both deconstructions call it isolatedCarthageManifestFileContent. Right next to carthageManifestFileContents, that reads as though the content were being loaded twice, and someone could easily pass it where real content is expected. I'll rename it to isolatedCarthageManifestFilePath in both places. Only locals and tuple element names change, so nothing about behaviour or signatures moves. I'm not changing the tuple's type or making a wrapper type, because the lightweight fix is enough here.

While tidying, I'm also removing a redundant alias in CarthageHierarchyBuilder. There, url merely copies depUrl, so the folder name can be taken from depUrl directly. The substring logic is the same, so the folder name it produces is too. Because this is a pure rename, the existing tests should pass unchanged, and no new test is needed beyond checking that the build still compiles.